Right now, if handling a device-change message fails in the communication control's window procedure, and that includes a failure thrown by a ChangeState subscriber, the error is silently swallowed and the default message handling is skipped for that message. Failures should surface through the application's normal thread-exception path, and every message should still reach default processing.

At present WndProc wraps the whole device-change handling in a try block that ends with an empty catch, and base.WndProc sits inside that try. So an exception thrown by the device-change logic, or by a ChangeState subscriber, jumps past base.WndProc. The message then never gets default processing, and nobody learns that anything went wrong. That can hide bugs in subscribers and leave the window's message handling incomplete.

I could simply rethrow. That would let the exception escape from the window procedure, though, and I'd rather hand it to Application.OnThreadException. That routes it the way WinForms reports UI-thread errors: to a ThreadException handler if one is attached, otherwise to the framework's default handling. I also move base.WndProc out of the try so it runs unconditionally, whether the handling succeeded or threw. A test should pin two things: a throwing ChangeState subscriber raises ThreadException, and base processing still happens for that message.